Queuing a method whose reference parameter is set to a Guid, such as a tray's object id, fails with an invalid cast when the scheduler prepares the parameters for the script host. A Guid should be accepted as the id of a machine object, so such methods run to success.

When the scheduler builds script parameters, it treats Guid, Module and Uri values the same way and sends each as a MachineObjectReference, so the script host sees one consistent type. To get the address it takes Module.Address for a Module and otherwise casts the value straight to Uri. A Guid falls into that cast and throws an invalid cast. The comment there even admits this. A caller setting a reference parameter to a tray's ObjectId therefore cannot run the method.

I'll add a Guid branch that builds the reference from the id through MachineObjectReference.FromObject with the Guid, takes its Address, and then passes it through the same FromAddress path. That keeps one output shape for all three input types instead of adding a separate one. I'm passing null for FromObject's other two arguments, and I still need to check that it accepts that. I'll also rewrite the comment. The test should set a reference parameter to a tray's ObjectId, run the method on the simulation driver, and expect the job to end in Success.